Several scripts hold local variables that either alias a value used once or are never used at all: a peeked carrier in `StageManager`, a copied skill delay, unused locals in UI panels, a copied SDK key, and per-button transform aliases. These add noise and compiler warnings. The cleanup should leave the code easier to read while behaving exactly as it does now.

In `StageManager`, `tempNT_Car` holds `m_didiCarQueue.Peek()` only to test `childCount == 0`, and the branch body calls `Peek()` again anyway. Nothing touches the queue between that assignment and the check, so I can test `m_didiCarQueue.Peek().childCount` directly. In the skill-show timer, `delayTime` copies `mUseSkillToCrashDelayTime` for the two nested timers. There is one edge case here. The copy is taken when the outer callback runs. Reading the field directly means the inner timer reads it only when the first nested timer fires. That only matters if the field changes in the meantime. It is probably a tuning value that stays fixed, but I should confirm nothing writes it during play.

The same kind of cleanup applies in the related files. I will drop the unused `item` in `OnOpen` and the unused `stageValue` before the click sound. I will pass `key` straight to `sendPointEvent`. I will set `localScale` on each button's transform directly and keep the comment explaining why the reset is needed. A check should confirm three things: the carrier is still positioned on the first tile and filled on the second, the three pair-crash calls still happen at the same spacing, and the menu buttons return to full scale.